Two level-generation bugs need fixing. When a line is removed, the builder should add exactly one new line per new removal index, but it overwrites the shared removal index instead of recording it. Crossing roads also fail to continue over the following lines up to their configured depth.

In the per-frame check, when Config.LineIndexRemoved is positive and differs from lastLineRemoved, the assignment runs backwards. It writes lastLineRemoved into Config.LineIndexRemoved and leaves lastLineRemoved unchanged. The index other code reports is clobbered, and whether the next removal is seen as new depends on that stale value. Swapping the assignment records the new index locally and leaves the config untouched. Each distinct index then builds one line after lastLineCreated.

The crossing-road counter uses -1 for "no crossing". When a road starts, it is incremented from -1 to 0. The continuation test is isCrossingRoad > 0, so on the next line the 0 fails it. The road then continues only if the random roll against CrossingRoadDensity succeeds again. Testing >= 0 lets a started road keep counting until it passes CrossingRoadDepth and resets to -1. I keep the sentinel rather than re-basing the counter, because the reset to -1 already depends on it. A test should check that a started crossing continues on every following line until that reset, with no help from the roll. It should also check that repeating the same removal index builds no extra lines and leaves Config.LineIndexRemoved unchanged.